"No parent" on a player is written as a bare -1 or (short)-1 in many places. These include the local lobby player, bots, enemies, remote humans, the customize-menu skin and the field default. The sentinel should be named in one place so every creation site agrees and its meaning is readable.

Today every NorroFenPlayer constructor call passes -1 or (short)-1 as the parent id. This happens for the local player in the lobby setup, for bots and enemies spawned with PARENT_ID_BOT or PARENT_ID_ENEMY offsets, for remote humans joining mid-game, and for the menu preview skin. The parentId field also defaults to -1, and one place falls back to (short)-1 when the lobby list is empty. The class already has named constants like PARENT_ID_BOT and PARENT_ID_ENEMY, so a matching PARENT_ID_NULL constant on NorroFenPlayer fits the existing style better than a separate enum or a nullable short. The constant must keep the value -1 and be typed short so it passes straight into the constructor without a cast.

All of these literal sites need to switch over, including the sid fallback. Other files probably have comparisons against -1 on parentId that still need a look. A test should check that the constant equals -1 and that a newly built player's parentId equals it.